The call participant model only speaks in UCI terms. A newer layer of the app needs to read a participant's forward type, call state, call direction, note and similar values in its own vocabulary. Today the natural name `ForwardType` is already taken by the raw `UciForwardType` property and its change stream. Because of that, the participant cannot offer the newer-layer forward type under the name that layer expects without a clash. Callers of the newer layer should be able to use `ForwardType` and `ForwardTypeChanged` and get the newer layer's forward type values. The existing UCI-based behaviour must stay intact.

Right now `CallParticipant` exposes `ForwardType` as a settable `UciForwardType` property and `ForwardTypeChanged` as an observable of `UciForwardType` that wraps `_forwardTypeChanged`. `SetForwardType` compares against that property, assigns it, pushes the new value into the subject, and marks the participant as changed for the dump and for TAPI. The dump method also prints the forward type and forwarder when the type is not `Undefined`. Some other raw UCI values already carry a `Uci` prefix, for example `UciCallId` and `UciCallStateChanged`. The forward type lacks it, and its unprefixed name is exactly the name the newer layer wants for a converted value.

I plan to make the class `partial` and put the newer layer's view in a separate part. That keeps the UCI bookkeeping in this file untouched. The raw members become `UciForwardType` and `UciForwardTypeChanged`, which matches the existing prefix convention. That frees `ForwardType` and `ForwardTypeChanged` for the converted `OneHubForwardType` values in the other part. Adding a differently named converted property would also work, but it would break the pattern the newer layer uses for call state and the rest. Inside this file only the property, the observable, `SetForwardType` and the dump text need the new name. The private field `_forwardTypeChanged` can keep its name. The behaviour does not change: same early return on equal values, same notifications, same dump output.

Every outside reader of the old UCI property has to be moved to the new name. The TAPI mapping that switches on the participant's forward type is one of them, and there are probably more across the solution that still need a look. A test should check two things. After a forward type update, `UciForwardType` and `UciForwardTypeChanged` carry the raw value. `ForwardTypeChanged` emits the converted value. Setting the same value twice must not emit again or set `ChangedSinceLastDump`.